On the exam capture screens, a retaken exam, a vacancy whose status is not 1, or an inactive candidate process should keep the unlock button hidden. An incomplete interactive exam still brings the button back, so users can unlock capture they should not edit.

Right now the presenter evaluates the retaken, vacancy status and proceso_activo conditions once, inline in an if. When any of them holds, it disables the view and hides ShowUnlockButton. Further down, the branch for interactive exams disables the view again. If completada is false, it sets ShowUnlockButton to true without looking at the lock conditions. That later branch probably runs even after the lock branch has fired, so the button comes back. The same logic is copied into the Barsit, Abstracta, MMPI, Terman and the other capture presenters.

I'll compute the condition once into a local blnLocked, use it for the first if, and make the later "else" into "else if (!blnLocked)". Re-evaluating the expression would repeat the int.Parse and Convert.ToBoolean calls. Moving the whole block would reshape far more code than needed. Every presenter needs the same edit. A test should cover an incomplete interactive exam that is retaken or has an inactive process and check that the unlock button stays hidden. An unlocked incomplete exam should still show the button.